The test base class only boots bare scenes of single objects. It gives no way to run the game from its real start, so loading, the splash and the main menu cannot be tested as the example program runs them. Tests need to start the whole game, optionally on Android or with a saved prefs file, reach the main menu, and tap buttons.

Today the base test class offers `Boot`, which builds a bare desktop scene from the given objects. That is fine for scripts that need no scene, but it cannot exercise the real flow: scene 0 loading, then scene 1, the splash, then the menu. The new `GameHost` already drives that flow for the example program. So the tests should share it rather than rebuild the frame loop a second time. I keep one `game` field and a `StartGame` that starts it with a fixed seed of 1, a platform defaulting to the desktop player, and an optional prefs path, so that a second start can read what the first one saved.

Most tests want the main menu. The splash takes about 9 seconds, so `StartAtMainMenu` waits 10 and asserts `MAIN_STATE`; if the timing drifts, that assertion fails at the point where it happens. `Tap` asserts that the button was found, with the button's name as the message, so a typo reads clearly. It then waits 1.5 seconds for the press effect and the screen slide. Tests should pin down the loading text and the scene change, the splash fade and its music, moves between screens and back, escape quitting on desktop, the Android quit dialog, and coins carrying over between starts.